The generators for MTP service function blocks place each new VAR declaration into a numbered block of the POU interface by passing a bare integer: 1, 2, 6, 7 or 8. Nothing at the call sites says which block a number means. The same number has to be repeated across the process value, equipment, report value and procedure parameter generators, and a typo quietly puts a declaration in the wrong section. I want every one of these VAR placements to name the block it targets, so the intent is readable and consistent. The generated function block interfaces must come out exactly as they do today.

Right now every AddPOU_VariableDeclaration call on pouInterface with "VAR" passes a literal block index. The pattern is visible across the generators. 7 is used for the service-level pointer tables such as _processValuesIn, _requiredEquipment, _reportValues and _procedureParams. 8 is used for the per-procedure "ARRAY ... OF POINTER TO" tables. 2 is used for individual process value inputs, 1 for equipment, and 6 for report values. One comment in the equipment generator already warns that these numbers must stay consistent with the other calls that add to the same sections. That is exactly the fragility I want to remove.

I'll introduce a POU_FB_VarBlocks_E enum whose members name those blocks: Equipment, ProcessValues_In, ReportValue, ArraysService and ArraysProcedures. At each "VAR" call site I'll pass (int)POU_FB_VarBlocks_E.X. Keeping the helper's int parameter and casting at the call site is the smaller step. Changing the helper's signature would ripple into every caller, including the "VAR_INPUT" calls on fbInitInterface. Those use their own numbering (3 for process values, 2 for equipment), which is a different set of blocks. I leave them as literals for now rather than forcing them into a VAR enum where they don't belong. A second enum for the FB_init inputs is a possible follow-up.

The critical constraint is that each enum member resolves to exactly the integer it replaces. ArraysService must be 7, ArraysProcedures 8, ProcessValues_In 2, Equipment 1 and ReportValue 6. Otherwise declarations would move between blocks and existing projects would regenerate with a different interface layout. Any blocks the helper supports beyond these (0, 3–5) probably need members too, so the enum documents the whole layout. That needs a look at the helper.

The same replacement has to be made in every generator that calls the helper with "VAR". That covers the process value, equipment, report value and procedure parameter files, including both the Festopatoolkit-qualified and unqualified branches. A test should generate an FB for each kind of element and check that the interface text is byte-for-byte what it was with the literal numbers. It should also check the enum's integer values directly.